The shared test database reset does not clear user groups that earlier tests or runs created. Leftover rows in the groups table pile up and can make later tests depend on run order. The reset should return the groups to the built-in set of four each time.

The reset SQL in the test setup already drops the per-marketplace matching tables in mpm. It then truncates a long list of y42 and std tables with restart identity, among them y42.benutzer and y42.benutzer_gruppen_r. It never touches y42.gruppen, so any group created in an earlier run survives. A whole truncate of gruppen is probably wrong, because the system groups with sys_key 'ad', 'be', 'ba' and 'bn' are likely expected to exist. I therefore delete every group whose sys_key is not one of those four.

The delete must run before the truncate. If foreign keys point at gruppen from benutzer_gruppen_r, deleting first could fail, so I still need to check that no such constraint blocks it. A group whose sys_key is null also has to go. Under Postgres's not in semantics a null sys_key does not match the filter, so I should check that. A test should create an extra group, run the reset, and assert that only the four system groups remain.